Cancelling a queued transfer at a transfer node is hard to read and easy to break. The entity's "transferring" and "transferred" events are reached through accessors whose names (a run context and a display path) and one-letter methods say nothing about what they do. The display-path name is also wanted for a real path object that reports the turnaround method. The cancel path, and the other code that raises or listens to these events, should say plainly what happens: the waiting token is detached from both events. Runtime behaviour must not change.

Today `CancelQueuedEntry` takes the `NodeTransferEntry` from the queue entry and removes it from its parent queue state without removing the associated run-space reference. It then calls `a` on whatever `GetRunContext()` returns and again on whatever `GetDisplayPath()` returns, each time passing the entry's `TokenRunSpace` cast to `ExecutionContext`. After that it releases the token through its owner, sets the entity's transition state to `None`, and goes on to the station handling. The transfer step fires the `GetRunContext()` object before the location change and the `GetDisplayPath()` object after it, with comments tying the first to WaitUntilTransferring. So these two objects are the entity's transferring and transferred events, and `a` here detaches the cancelled token from them.

The trouble is naming. Nothing at this call site tells a reader that a token is being unsubscribed from two events. Elsewhere, `GetDisplayPath()` on the entity is about to mean a path object that exposes `TurnaroundMethod()`. If this file keeps calling `GetDisplayPath().a(...)`, it will point at the wrong object once the rename lands, or fail to build. So this call site has to move with the rest.

I'll switch both calls to the explicitly named event accessors and give them an explicit unsubscribe operation that takes the `ExecutionContext`. I could keep the old accessors as thin aliases, but that keeps the misleading names alive and leaves `GetDisplayPath` ambiguous, which is the problem I'm fixing. I'll keep the order the same: unsubscribe from both events before `ReleaseToken`, so a released token is never left registered on either one. Both unsubscribes stay, because a cancelled token could have been waiting on either event. The cast of `TokenRunSpace` to `ExecutionContext` stays exactly as it is.

In the same file I'm also making some calls positional: `RemoveFromParentQueueState`, the `PathEventArgs` constructions in `NotifyFlowEntered`/`NotifyFlowExited`, and the six process-trigger `ExecuteEntity` calls. The values and positions don't change: `false` for the queue removal, `true` on flow enter and `false` on flow exit, and `false, false` for the two trailing flags. Behaviour is therefore identical. Positional calls also don't depend on parameter names, which may be shifting in this same rename pass; I still need to confirm that.

Other code has to move too. The link code raises the transferring and transferred events around a blocking entity. The transfer step raises them around `SetNewLocation`. The transporter node adds and removes its transfer-in-complete callback on the transferred event. I'll search for every remaining `GetRunContext()` and `GetDisplayPath()` reached through an entity. I can't just replace them all: `ElementRunSpace.GetRunContext()` is still a genuine run context used for `SetTransporterUsageContext`, and `PopulationAgent.GetDisplayPath()` is used to find the owner. Each call site needs a check of what it actually refers to.

A test should queue an entity at a transfer node with a token waiting on it, cancel the queued entry, and then let the entity transfer later. The cancelled token must not be resumed by either the transferring or the transferred event, the token must be released, and the transition state must be `None`. Separately, I'd check that `flowChanged` still reports add on enter and remove on exit, and that the entered, exited, associated and parking process triggers still run under the same conditions as before.